The bound router's patch list does not stay in step with the router's patches when the router is refreshed. Changed patches should update their existing entries in place, new patches should appear and deleted ones should disappear, so that bound views keep their items.

CopyFrom already brings the crosspoints in line through the `UpdateList` extension (`Crosspoints.UpdateList(copyFrom.Crosspoints)`). Patches have no matching step: there is nothing that reconciles an `ObservableCollection<BindableRouterPatch>` against the router's `IList<RouterPatch>`. Clearing and refilling the collection would be the simple way. It would also throw away wrapper instances and any selection or binding state attached to them, and raise a reset instead of targeted changes.

So I am adding a private helper that uses the generic `UpdateList<BindableRouterPatch, RouterPatch>` overload with separate ID selectors. The caller passes a `ListItemIDHandler<RouterPatch>`, so identity stays the caller's decision. On the wrapper side the ID comes from applying the same finder to `item.BaseObject`. A matched wrapper is refreshed through `CopyFrom(sourceItem)`.

The helper still needs calling from CopyFrom, or wherever the patch collection lives. The finder must give unique IDs; how duplicates behave depends on `UpdateList` and needs a look.

A test should pin three things:
- A patch that persists keeps the same wrapper instance, with updated values.
- A new patch gets a wrapper.
- A vanished patch's wrapper is removed.